The class-locality names `Global` and `Local` are ambiguous. Readers take them to mean "visible everywhere" or "the current partition" rather than "restricted to the global partitions" or "restricted to non-global ones". I want names that say the restriction plainly, everywhere they are used. Behaviour in multi-server environments must stay exactly the same.

In this file, the query guard refuses to run a query in an authorised multi-server environment in two cases. One is when the selected type's `DataUtilities.LocalityType` is `Global` and the operator's active partition is not in `CoreAppServerPartitions.GlobalPartitions`. The other is the `Partitioned` branch. The creation check elsewhere switches on `Global` and `Local` in the same way. The logic is right; only the names mislead. So I am renaming the values to carry the "only" restriction. I am not adding aliases alongside the old ones. Deleting `Global = 12` and `Local = 13` makes the compiler flag every remaining use, including the `ConfigurableClass(LocalityType = ...)` attributes on Clearance, Credential, Holiday and the others.

The renamed members should probably keep 12 and 13. Those numbers may be persisted or serialised somewhere, and that still needs a look. `Partitioned` and the other values stay untouched. A test should confirm that a global-only type is still blocked from outside a global partition, and that a local-only type is still allowed only inside one.